Lists that are meant to hold wildcards and ranges do not accept them as items. Both comma-separated list forms that build an ASTLISTITEMWILDRANGE node only accept ordinary list items. A user who writes a bank-qualified wildcard or range in such a list, like a bank name, a colon and then a wildcard or range pattern, cannot have it parsed as one item. These lists should accept wildcard and range items, with or without a bank prefix, alongside the plain expressions and names they take today. Commands built on wildcard or range lists depend on this.

Today listItemsWildRange0 and listItemsWildRange1 are the same: they parse listItem, then any number of COMMA2 listItem pairs. Each listItem subtree is collected into stream_listItem, and the AST rewrite wraps all of them under an ASTLISTITEMWILDRANGE root. The root's name promises wildcard and range items, but the element rule is the generic listItem. I suspect it cannot parse a bank-qualified wildcard or range as a single element. So the list shape is right and only the element rule is wrong.

The fix is to point both rules at an element rule built for this case, listItemWildRange. Its alternatives are wildcardWithBank, rangeWithBank, expression and identDigit, and the first two are guarded by synpred856_Cmd2 and synpred857_Cmd2. The bank part of those two is the optional name COLON prefix from indexerAlone's bank forms. I prefer this to widening listItem. listItem is shared with other list rules such as listItemsUpd2, and those should not start accepting wildcards or ranges. A dedicated element rule also keeps the change limited to the two rules that carry the wildcard/range meaning. The synpred fragments must actually call wildcardWithBank and rangeWithBank, not succeed empty. Otherwise the first alternative would always win the trial, and a plain expression would never be reached.

In both rule bodies I replace listItem_return with listItemWildRange_return for the two locals, and stream_listItem with stream_listItemWildRange. I point the PushFollow calls at new FOLLOW_listItemWildRange_in_listItemsWildRange0/1 bitsets, and rename the matching static BitSet fields. Those fields still need initialising under their new names wherever the parser builds its follow sets, or the build breaks. I still need to check that. The COMMA2 FOLLOW sets, the memo indices 286 and 287 passed to AlreadyParsedRule, and the loop decisions alt2581 and alt2601 stay as they are. The loop structure is the same. The rewrite still throws RewriteEarlyExitException when the stream is empty and otherwise adds every collected subtree under ASTLISTITEMWILDRANGE. I also update the grammar comments, including the "elements:" note, so they name listItemWildRange.

Alternative order matters for edge cases. Something like a bare wildcard or range with no bank should still go down the wildcard or range branch, because the bank prefix is optional. Input with an Ident followed by COLON needs the bank branch. If the wildcardWithBank trial fails, rangeWithBank is tried next, then expression, then identDigit. A single-item list must still produce an ASTLISTITEMWILDRANGE with one child, and a list mixing plain names and wildcards must keep the items in source order.

The children under ASTLISTITEMWILDRANGE will now be whatever listItemWildRange builds, not listItem's subtrees. Any tree walker or code generator that reads ASTLISTITEMWILDRANGE children probably expects the old shape and needs a look. The same goes for how it receives the bank name from the new forms.

Tests should parse both entry rules with a single plain name and with a comma-separated list. They should cover a wildcard with and without a bank prefix, and a range with and without a bank prefix. They should also mix these with plain expressions and check that the result is one ASTLISTITEMWILDRANGE root with the children in order. A negative case, such as a trailing comma, should still fail as before.